On the joint page, figures the program writes into the estimate itself, such as the recalculated joint area, can stay stale on screen until the record is revisited. When the back-gouging method is left at the choice picked by default, that choice is lost when the joint row is saved. The page should always show what the estimate holds and save what it shows. Otherwise the estimate is silently wrong.

This panel assigns m_frmMain.WeldEstData.WeldEstBindingContext directly to this.BindingContext before adding its bindings. The Plant, flux and gases panels each do the same assignment their own way, and the gases panel even does it after binding. I want one helper in UIFunctions that every panel calls, so they all share the context the same way, and I'll switch this panel to it. The cmbBackGouging binding uses the default update mode. That only pushes SelectedIndex into BackGougingType when the combo validates. A method selected by default, without the user focusing the combo, never reaches the Butt row, so the saved row keeps the old value. Binding with DataSourceUpdateMode.OnPropertyChanged, as neCrossSectionalArea already is, writes the index as soon as it changes.

After a successful check, m_frmMain.recalculate() writes new figures into the Joint rows. Bound editors probably don't pick those up, because nothing tells the binding context's manager for that table to refresh. So right after recalculating I'll call a second helper with the shared binding context and the Joint table to show what was written. The labour, filler, general and travel-speed code needs the same call wherever it writes rows directly. A test should save a joint with the default back-gouging method and read BackGougingType back. It should also check that the area shown matches the recalculated value after an edit.